Printing an invoice reads the second printer setting through a shared, long-lived data context. That can fail or return stale settings when the print runs, so the configured second printer is not reliably used. The lookup should use a fresh, short-lived context so printing picks up current settings dependably.

In InvoicePrint I fetch Printer2 for Variable.SystemID through the UnitOfWork member's AppSystemSettingsRepository, then pass it to FactorPrint2 or the other print path. That member is probably a context shared across the form. Such a context can be disposed, busy, or holding a cached copy of the settings, so this lookup can throw or return an old printer name. The narrowest fix is to open a new UnitOfWork in a using block just for this one settings read and dispose it right away. I don't want to change the lifetime of the shared instance, because the rest of the class likely relies on it.

The null-conditional on GetAppSystemSettings stays, so a missing settings row still gives a null printer2, as it does now. The disposal happens before printing, so the print methods don't touch this context. Other places that read settings through the shared member may have the same problem and still need a look. A test should check that InvoicePrint gets the current Printer2 value even when the shared context was created earlier, and that a missing settings row still yields null without throwing.